In the oscillogram document, each channel's chart shows no waveform. The per-channel chart gets a ComtradeChannel as its data context, but nothing turns that channel's samples into a plotted line. Its vertical axis also ignores the bounds and step the model already computes. Each channel chart should plot its time/value points within those bounds so that recorded oscillograms can actually be read.

The oscillogram view's code-behind has an empty AddGraph and no handling for a channel chart. Each item's RadCartesianChart gets a ComtradeChannel as its data context, but no series is ever created from channel.DataSource, so the chart stays empty. Elsewhere in this work the simple-graph view builds its LineSeries in code when the data context changes, rather than relying on XAML series declarations. I'll use the same approach here. A DataContextChanged handler on the channel chart clears the old series, returns if the new value isn't a ComtradeChannel, and adds one LineSeries. That series binds its category to PlotInfo.TimePoint and its value to PlotInfo.Value.

The axis bounds need care. I only apply YAxisMin, YAxisMax and Step when the vertical axis is a LinearAxis and YAxisMax > YAxisMin. A flat or empty channel would otherwise give a degenerate range, so in that case I leave the axis alone. Clearing the series first matters when containers are recycled, so lines don't pile up. The XAML probably still needs to hook ChannelChart_OnDataContextChanged. A test should check that rebinding gives exactly one series and that equal min/max leaves the axis untouched.